The WebKit bindings wrap WebResource, but the wrapper class has nothing on it beyond its constructor. Code that gets hold of a resource (for instance, a page's main resource after a load) has no way to look at the HTTP response that came back: its status, MIME type or headers. Users want to read a resource's response from managed code, getting null while the response hasn't arrived yet. Without this they can't check what a server actually sent, for example a custom header or content type.

Today the managed WebKit.WebResource only has the protected internal constructor taking a pointer and an ownership flag. Its counterpart in WebKit.Internal is a one-line class whose only import is webkit_web_resource_get_type, used to get the GType. So the native object can be wrapped, but nothing can be read from it. The gap is simply that webkit_web_resource_get_response has no binding.

I'll add an import for webkit_web_resource_get_response to the internal class that takes the resource handle and returns an IntPtr. This means the class grows from one line to a full block. The namespace also needs `using System` so that IntPtr resolves there. The public side gets a GetResponse method returning URIResponse?. It wraps the pointer with ObjectWrapper.WrapNullableHandle passing false for ownership, because the native getter returns a reference the resource still owns. Taking ownership would drop a reference we never received. I'm using the nullable wrap instead of a non-null one because the response legitimately does not exist before the load reaches it, and returning null there is more honest than throwing. I'm keeping the method form (GetResponse) and not exposing the "response" property through GObject properties, to match how the rest of these hand-written wrappers look.

A test should load a page from a local HTTP server that sets a known content type and an X-Test header. After the load, it should take the view's main resource and check that GetResponse returns a URIResponse with the expected MIME type and status. I'd also like to check the header, if URIResponse exposes headers; that still needs a look. The test should also check that calling the method repeatedly keeps returning a usable wrapper, which confirms the unowned reference handling.